The same least-squares line fit is written out separately in the time-series forecast indicator, the regression channel and the linear regression indicator. Any fix or change to the fit has to be repeated in each copy, and the copies can drift apart. These indicators should share one fit, so they always agree on slope and intercept.

This indicator's OnBarUpdate sums x, y, xy and x² over the last n bars, with n = Math.Min(CurrentBar + 1, Period) and x running from 0 (oldest) to n-1 (current bar). It guards a zero divisor by setting the slope to 0, computes the intercept, and projects the line to x = n-1+Forecast. The linear regression indicator and the regression channel carry the same loop. I am moving the fit into a static LinReg.Fit(IDataSeries, int, out slope, out intercept) and having this indicator call it. I could have called LinReg as an indicator instead, but that only returns the endpoint at n-1, and here I need the slope and intercept themselves to reach the forecast offset.

Behaviour should not change. The x convention and the divisor guard are the same, which matters for the first bar, where n is 1 and the divisor is 0. A test should pin down that the forecast equals intercept + slope·(n-1+Forecast) on known inputs, including the early bars where n is less than Period. The regression channel makes the same switch.